The region stops report lacks a single shared way to turn the builder's XML file into a filled, translated Crystal report. The sibling report projects are getting the same capability. Numbers and dates should read identically on any machine locale, and labels should follow the current language.

Right now this CommonMethods offers GetDefaultCultureInfo, which builds a bg-BG culture with "." as every decimal and date separator. It has no step that creates the rptRegionStops report, fills it from the XML at strRptPath and applies translation. That step probably sits inline in the caller. I'm adding a static loader with the same shape as in the other report projects. It creates RegionStopsRpt.rptRegionStops, reads the XML into a DataSet, binds it with SetDataSource, and calls ReportHelper.TranslateReport with modConstants.CURRENT_LANGUAGE and the engine version string. I spell out ReportClass fully because this file probably has no using for the Crystal engine namespace.

The key detail is setting dsReport.Locale from GetDefaultCultureInfo before ReadXml, so values parse with "." whatever the machine locale. Some sibling loaders skip that. The caller that currently builds the report inline still needs a look so it can use this. A test should load a sample XML under a comma-decimal locale and check the bound values and the translated labels.